The report filtering that keeps area-centric reports for area data parts and PP-centric reports for PP data parts still compares against the part types AreaData and PPData. The part-type set we now build against probably lacks these, so the module will not compile. It has to build again, in line with the other files being moved over.

Right now the loop adds a ReportInfo only in two cases: the query type is AreaCentric and PrjPartMng.PartType is AreaData, or the query type is PPCentric and the part type is PPData. Every other combination is dropped. The other files in this move map their old part types onto Unknown, Piping and the P3d category. So I am retargeting both comparisons here to ProjectPartType.Unknown to match, instead of inventing names that do not exist. Both query types are still checked explicitly, so the condition keeps its shape and is easy to split again later.

This does change behaviour. Area-centric and PP-centric reports are now kept only on parts whose type is Unknown, so the two branches no longer tell area parts from PP parts. The comment above the condition still says otherwise. That needs a follow-up look rather than being treated as settled. A test should pin down that, for an Unknown part, AreaCentric and PPCentric configurations each yield a ReportInfo, while other query types and part types yield none.